When a caller validates a device without giving a port, the HTTPS check goes to port 80 instead of the device's gateway port. That makes the default validation probe the wrong endpoint. Callers that omit the port should reach the gateway port, while an explicit port is still honoured.

Right now `ValidateDeviceAsync` defaults `port` to 80, and the interface declares the same default. The HTTP stage only falls back to `DefaultHttpsPort` when `port > 0` is false. So the default 80 passes straight through, and the HTTPS URL is built for port 80 unless a caller knowingly passes 0 or less. The existing comment even records this. The fallback branch is effectively dead for the common call that leaves the port out.

I could rewrite the ternary to ignore 80. That would break anyone who really means port 80. Instead I change the default to 0 in both the implementation and the interface, so that "no port" maps onto the existing fallback. An explicit positive port, including 80, is still used as given. The interface default matters because calls through the interface use its default, so both must change together. I also reword the comment, and callers that pass 80 explicitly probably deserve a look. A test should call `ValidateDeviceAsync("127.0.0.1")` with no port and expect true, which shows that the gateway port is the one asked.